The level-list pages that open a class's spells for a chosen level are hard to read. The handler is called ClassClicked, yet it runs when a level row is picked, not a class. Its working lists have names like spellsForAll and spells2 that say nothing about their contents, and a loop variable named j holds a class-and-level string. The empty check converts the list to an array only to read its length. Please make the names describe what they hold and do, in both the plain and the spell-tracker versions of this page, with no change in behaviour.

The handler wired to listView.ItemSelected is named ClassClicked, but this page already has a class. What the user taps here is a spell level, and the row's index in the ItemsSource is passed in as that level. The handler returns early when SelectedItem is null. It splits each spell's Classes string on ", " and matches each entry exactly against the lowercased class name plus a space plus the index. Each match goes into spellsForSelectedLevel. The handler then copies entries it has not seen yet into a second list, so every spell appears at most once. That second list is what ItemList receives, or an alert appears when it is empty. Calling it spellsForAll suggests "all spells", which is wrong; it is the de-duplicated result. I'll call it distinctSpells, rename the handler LevelSelected, and rename the loop variable j to clazz, since it holds one class entry. I can't use "class" because it is a keyword.

For the empty check, spellsForAll.ToArray().Length builds a throwaway array just to count. Count on the list gives the same answer without that. I'll leave the nested de-duplication loop alone. It rescans spellsForSelectedLevel after every match, and swapping in a set or Distinct would be a behavioural refactor. It could also change equality semantics for Spell, and this is meant to be a rename only.

The spell-tracker page has the same handler with an extra SpellTracker parameter and a list called spells2. It gets the same treatment: LevelSelected, distinctSpells, and Count in place of ToArray().Length. Both lambdas that subscribe to ItemSelected need to point at the new name. The handlers are async void and the subscriptions are the only callers I know of, though I should search for any other reference to ClassClicked before renaming.

For testing there is no logic change to pin down, but a manual check is worthwhile. Picking level 2 for a class should list each matching spell once. A level with no spells should still show the alert. "wizard 12" must still not match level 1. The reselection that raises ItemSelected with a null item must still return early without navigating twice.